Connecting the remote socket client can crash instead of returning a result. If both the connected and error signals fire during one connect attempt, or one of them fires twice, an exception escapes the event handler. Each connect attempt should settle exactly once. A failed connection should surface as an ordinary failure. The Query option should also match the socket library's options again.

In ConnectAsync I build a TaskCompletionSource. I attach a `connected` handler that sets it to the current Connected value, and an `error` handler that records the message and sets it to false. The comment says a reconnect-failed signal shares the `connected` handler, so several signals can reach the same source. Both handlers call SetResult. On a second signal that throws InvalidOperationException on the library's event thread, which is not the awaiting caller. The fix is to call TrySetResult in both handlers, so the first signal wins and any later one is ignored. I prefer this to unhooking handlers or guarding with a flag, because the handlers are already detached in the surrounding code and TrySetResult covers every ordering.

The Query property forwards to m_socketIo.Options.Query. Its type has to become IEnumerable<KeyValuePair<string, string>>, probably because the socket library's options now use that type. Callers that assign a Dictionary still compile, but anything that reads Query back as a Dictionary needs a look. Tests should pin down two cases. Connecting to a live server should end with Connected true. Connecting to a port with no server, using a short ConnectionTimeout, should throw RemoteSocketClientException, leave Connected false, and not hang or crash.